There is no way to turn a drawn route around. When a line was traced from the wrong end, the pole numbers run the wrong way, and each pole's span length and direction point back along the route. The fix today is to redraw it. I want a reverse action on the drawing. Every pole stays where it is and keeps the rest of its label. The numbers run the other way. Each pole's span now reaches to the next pole in the new order, and the new last pole gets no span.

A built route's poles carry two things. The number sits at the front of the second attribute, before a "\P" break, with the pole mark after it. The span lives in the dynamic block properties: length first, then an angle when the block has one. Reversing therefore means rewriting these in place rather than rebuilding. Re-running POSTROENIE over reversed picks would depend on the pick input. It would also probably throw away anything edited on the poles after they were built.

My plan for the menu handler is this. Take OPORY(), record each pole's number prefix in the current order, then reverse the list. Give pole k the recorded k-th number and keep its own text from "\P" onward; a label with no "\P" just gets the bare number. Set its length to the distance to pole k+1, and its angle from Atan2 of that offset. The last pole measures to itself, so its length is zero. Its angle should be left alone, as should the angle of any block that has only one property.

The test setup also needs updating. It currently injects a "П10-1" row into Database1DataSet1.Опора so that label can appear. It should instead add "П10-1" to the МаркаОпоры combo and select it, which is probably where construction takes the pole mark from now; I still want to confirm that. The new test picks (0,0), (30,40) and (60,40), builds with POSTROENIE(False), and clicks ToolStripMenuItem17. It should expect labels 3, 2 and 1 with the mark kept, and lengths 0, 50 and 30 in Poles() order. That pins the number swap, the kept suffix, the span pointing back to the neighbour, and the zero on the new end pole.